The in-process remoting server has several reliability problems. If the actor service fails to start at construction, the server is left holding nothing, and later calls that use the actor service fail. A later successful retry of that service does not reach the running server. The shared receiver table is read and changed from several threads without any coordination. A forced release after a communication error can release the wrong attendee. A port check can ask an attendee's dialog about a device that the dialog does not control. All of these should behave correctly.

The private constructor stores whatever StartActorService returns in mActorServiceAndReceiver, and every later use reaches through it with .ActorService: the actorService delegate given to CommDeviceDetector, GainControl and CheckPortState. If the service cannot start and the call returns null, each of those throws. StartService makes this worse. On a second call it retries StartActorService when IsAkkaNetworkConnectionRunning is false and ShouldDisableActorservice is false, but it throws the result away, as its own comment admits. A successful retry therefore never reaches _srv. I plan to fall back to an ActorServiceClass built with a null service in the constructor. That type probably tolerates a null service, but I still need to check this. In StartService, a non-null result from the retry should replace _srv.mActorServiceAndReceiver. The actorService lambda reads the field each time it runs, so the detector sees the new wrapper without being rebuilt. I also need to confirm the field is not readonly.

mReceivers is a plain dictionary. GainControl only adds to it under the device's SyncRoot, which orders callers of one device but not callers of different devices. CheckPortState adds to it with no lock at all. ReleaseControl removes from it, and the detector's receiver delegate reads from it on its own polling thread. Concurrent writes can corrupt a Dictionary, so every access should take one lock on mReceivers. Changing it to a concurrent dictionary would also work, but it changes the field's type and any other users, so a lock on the existing object is the smaller step. In the two places that create an entry on demand, I'll fetch the receiver while still inside the lock and pass that local onward, rather than indexing again after the lock is released. Otherwise a release on another thread could remove the entry between the check and the read. The detector delegate will still throw KeyNotFoundException for a missing attendee, as its comment says. Only the locking changes there.

In the forced-release path, the code finds the attendee that holds the device, notifies that attendee's dialog of lost control, and then calls ReleaseControl(name, true). The comment states plainly that name need not be that attendee. The notification and the release can therefore target different attendees, leaving the real holder attached. The fix is to release attendee.AttendeeID.

CheckPortState asks the attendee's open dialog when device.IsBusy and the attendee has any dialog. That dialog may be for a different device, so the answer describes the wrong port. I'll add the condition that mAttendees[attID].Dialog.Device equals the device. In every other case the code falls through to probing the port directly with the attendee's receiver, which is what the surrounding comment already describes.

Some edge cases still apply. ReleaseControl still refuses to remove the entry for the empty-name null attendee, and that check now runs inside the lock. The lock is taken inside SyncRoot in GainControl and nowhere in the reverse order, so no deadlock ordering is added. Swapping the wrapper in StartService is a single reference assignment. A dialog that was already built with the old ActorService keeps it, which is probably acceptable.

Tests should cover several things. The forced release should release the attendee that actually holds the device when a different name is passed. CheckPortState on a busy device controlled by another attendee should probe the port rather than ask the caller's unrelated dialog. A failed actor-service start should leave GainControl usable, and a later StartService retry should be the service it then uses. Running GainControl, CheckPortState and ReleaseControl in parallel for different attendees should leave mReceivers consistent.